When the language is switched to English from the language menu, only the chord names change. Chord names appear in the grids, the key labels and the combo boxes. Everything else stays in French: menus, tabs, group boxes, radio buttons, check boxes, labels, the mode titles above the scales, and the per-track labels in the track blocks ("Piste n", "Durée", "Départ", "Retard", G/D). This also happens after a restart with English saved.

The whole visible interface should follow the chosen language, both at startup and on every change. Switching back to French must restore the original French texts exactly.

The language-apply routine currently loops over the combo box items and assigns the English or French minor-key names, alongside the chord-name translation, then calls Refresh. Nothing touches the Text of menu items, tab pages, group boxes or labels. Those keep whatever the designer put in, which is French. A user who picks English therefore gets a mixed interface, and the saved preference only affects chord names when the form is reopened.

My plan is to add one routine that runs at the end of the language-apply step. That step already runs at startup and on every menu choice, so one call covers both cases. For the English side, a dictionary keyed by control object maps each control to its English text: the file/edit/help menus and their items, TabPage1 and TabPage3, GroupBox1, 2, 3 and 5, RadioButton3 and 4, Bassemoins1, FiltreUni, and the numbered labels. I'd rather not hard-code the French strings a second time. The designer already holds them, and the two copies would drift apart. On the first call I snapshot each control's current Text into a French dictionary built from the same keys. That first call happens at startup, before anything could have changed those texts, so the snapshot holds the designer's French. After that, every call assigns either the snapshot or the English value. Keying on Object with late-bound .Text lets ToolStripMenuItems and Controls share one table, since the two have no common base type that defines Text.

Some texts are not designer texts. TabTonsTitreMode comes from TONS_Création, and the per-block labels (labelNPiste, labelDurée, labelSouche, labelRetard, PisteRadio1, PisteRadio3) come from BLOCS_création. Those creators probably write in the startup language, so the snapshot approach would capture the wrong language for them. For those I write both languages explicitly. The mode titles are Majeur/Mineur H/Mineur M against Major/Minor H/Minor M. The track label is rebuilt as "Piste "/"Track " plus Det_IndexPisteMidi(i) + 1, so the numbering still matches the MIDI track index and not the list position. I loop over labelNPiste.Count and index the sibling lists in step, assuming the creator fills them together; that is worth a quick check.

Some English strings keep the spacing of the French originals, such as " Files" with its leading space and the padded GroupBox5 caption. Keeping that spacing keeps the menu and frame layout the same in both languages. The only remaining edge is a control the designer leaves with an empty Text. It snapshots as empty and comes back empty, which is correct.

Nothing else has to change for the switch itself. Saving the language and checking the menu item already work, judging by the existing test.

The window test should pin a few representative texts in both directions. After switching to English, the File menu, Open, the scales tab, the listening frame, the unison filter, the Start label and the first block's duration label should be English. They should still be English after reopening with the saved preference. After switching back to French they should be the exact French strings, including " Fichiers" and "Durée". That last check confirms the snapshot restores the originals and that the block labels come from the explicit branch.